Our SQL is written in SQL Server style and goes through MapSql before it runs on MariaDB. Some statements the application issues still fail there. A column named character collides with a MariaDB reserved word. A select list such as "a, * from t" is rejected. "alter column name type" is not MariaDB syntax. Stored procedures called as "exec proc 'x', 1" do nothing useful. These queries should work on MariaDB without rewriting each call site. Text inside string literals must stay exactly as written.

MapSql walks the SQL one code segment at a time, skipping quoted literals. On each segment it strips dbo., turns isnull into ifnull, getdate() into now(), len( into char_length(, and [x] into `x`. At the end, MapTop rewrites top N into LIMIT. Four more SQL Server habits get no rewrite, so MariaDB rejects them or reads them wrongly. I want each one handled with a regex, the same way as the existing ones.

The character rewrite has to run after brackets become backticks. Then [character] is already `character`, and the negative lookbehind on backtick, word characters and @ stops it being quoted twice. It also leaves variables and longer identifiers alone. "character set" is real MariaDB syntax, so it is excluded.

For "alter column x type", I keep "column x" in a group and replace only the keyword with modify. If a set or drop follows the column name, the statement is changing a default, which MariaDB accepts as "alter column", so it stays as written. The lookahead requiring a word also keeps a bare trailing "alter column x" unchanged.

For ", * from t [alias]", MariaDB wants a qualified star when other items come first. I qualify it with the alias if there is one, otherwise with the table name. The alias group must not swallow where, group, order, join keywords, union, limit or having, or those would be taken as the alias.

Exec is different. "exec p 'a', 1" needs to become "call p('a', 1)", and the arguments may contain literals. The per-segment loop only sees text between quotes, so the rewrite can't go there. It has to run on the whole mapped string, after MapTop. The regex is anchored to the start of the statement, matches lazily, and drops trailing whitespace and semicolons. With no arguments the result is "call p()". It will not handle several statements in one batch; I think that is acceptable.

Tests should check each rewrite. Keywords inside literals must stay as they are. "character set" must stay. "alter column x set default" must stay. "a, * from t x where" must become "a, x.* from t x where". "exec p 'o''k'" must become "call p('o''k')".